On the back of the main live tiles, the ganzhi year, such as "丙午马年", shows up twice on days with no festival or solar term. The classical medium back already shows the year as its title, and the wide ECalendar back shows it before the day's note. On those days the note falls back to the year as well. The year should appear once on each face. The medium ECalendar back should still show the year when the day has no note.

Right now `DayNote()` joins resultArray[8] and resultArray[9], which are the festival and the solar term. When both are empty it returns resultArray[4] + resultArray[5] + "年" instead. That fallback suits only `GetMain_BackBackground_Medium_ECalendar`, which pairs the note with the lunar date. The other two faces also build that same year string themselves. On a plain day the classical medium back gets the year as its title and again at the end of its content. The wide ECalendar back prints the year twice side by side.

I'll make `DayNote()` return only the festival and solar-term text, which may be empty. The year string goes into its own small helper, so the three faces share it instead of repeating the concatenation. The fallback moves to the one caller that wants it: the medium ECalendar face uses the day's note when there is one and the year otherwise. I considered passing a flag into `DayNote()`, but that hides a per-face choice inside a shared helper. Because the note can now be empty, I trim the joined strings on the classical and wide faces so they don't end with a stray space. A test should check a day with no festival or solar term. The year must appear exactly once on the wide and classical backs and still appear on the medium ECalendar back. On a festival day the festival text should show on all three.